The save handler for the treasury movement dialog mixes the "new movement" and "edit movement" flows in one block. It checks whether it is creating or editing in several places: to build the request, to choose the API call, to pick the id for the receipt upload, and to pick the toast text. This makes the handler hard to read and easy to break when one flow changes. The two flows should read separately, and the shared end step should be written once. What the user sees must not change: the same requests, receipt upload, error handling, dialog closing and messages.

The handler declares one `request` and fills it in either branch of `if (mov == null)`. After that it makes a single call, using a ternary to choose between `CriarMovimentacaoFinanceira` and `AtualizarMovimentacaoFinanceira`. It then derives `id` as `mov?.Id ?? resposta?.Id`, uploads the receipt if `comprovanteLocal` still exists, sets `dlg.DialogResult = true`, and picks the toast text with another `mov == null` test. So the create-or-edit decision is made three or four times. The update path's response is kept only to feed an id fallback it never needs, because `mov.Id` is always there when editing.

The problem is structural, not a wrong result. Each branch holds half of a flow, and the later shared lines have to rebuild which flow they are in. Anyone changing how an edit is saved has to follow the ternary and the null-coalescing id to be sure they don't affect creation.

I'll give each flow its own straight path. The create path builds its request, calls `CriarMovimentacaoFinanceira`, passes the returned `Id` and "Movimentação registrada." to a shared completion step, and returns early. The update path builds its request and calls `AtualizarMovimentacaoFinanceira`, ignoring the response. It then passes `mov.Id` and "Movimentação atualizada." to the same step. That step is a local async function next to the handler. It captures `comprovanteLocal`, `dlg` and `Toast` as the old code did, and holds the receipt check and upload, the missing-id toast with its early return, the `DialogResult` assignment and the final toast. The code also suggests keeping the single `request` variable and only moving the tail into a helper. That would still leave the ternary call and the id fallback, so it would not take out the repeated branching. Duplicating the tail in both branches would separate the flows, but it would copy the upload and close logic, which is the part most likely to drift.

Behaviour has to match exactly. The comment saying a server refusal throws and FormButtons shows the error with the dialog still open stays true: both API calls are still awaited, so an exception still propagates before the dialog closes. The completion step is awaited in both paths too, so its upload exceptions surface the same way. When creating returns no id and a receipt was picked, the user still gets the "salva, mas a API não retornou o ID" toast. The dialog is still not closed, because that return leaves the helper before `DialogResult` is set. With no receipt, or a receipt file that no longer exists, the id is not checked, and the dialog closes as before. The field defaults in both requests, including the fallbacks to `mov.Tipo`, `mov.Descricao`, `mov.Categoria` and `mov.FormaPagamento` on edit, stay as they are.

I need to make sure the early `return` in the create branch is inside the handler and not inside the local function. The local function also has to be declared where `dlg` and `comprovanteLocal` are in scope. `mov.Id` on the update path is fine without a null check, since that path is only reached when `mov` is not null, though the compiler may want the flow analysis to be clear.

Tests should pin down that creating with a receipt uploads it to the id returned by the server and closes the dialog with "Movimentação registrada.". Editing with a receipt should upload to the existing movement's id and show "Movimentação atualizada.". A creation response with no id should keep the dialog open and show the missing-id message. A throwing API call should leave the dialog open with no toast.